A caller of EnterSafeStateAsync can wait forever. This happens when it registers its wait after the writing operation has already finished or been left, or when it registers between Leave's cleanup and the reset of the fields. Every waiter should complete once no write is pending, so that power-fail handling never stalls.

Today Leave clears cancellation, pendingWritingOperation and powerfailExecuted outside the lock, after a locked block that may throw. So if EnterSafeStateAsync creates a new TaskCompletionSource under the lock in that window, Leave drops the reference to it without completing it, and the awaiting caller hangs. EnterSafeStateAsync also creates a fresh source even when no write is pending or cancellation is already null, and in that case nobody will ever complete it. I want to keep the reset unconditional even when the first block throws, for example on a second Leave, so I put the reset into its own lock rather than merging it into the first. Inside that lock I call TrySetResult(true) on powerfailExecuted before nulling it. TrySetResult is needed here because the source may already be completed.

In EnterSafeStateAsync I complete the new source right away when pendingWritingOperation is false or cancellation is null. Continuations run asynchronously, so completing it under the lock is fine. Tests should cover three cases: entering after Leave returns immediately; a waiter that registers between Leave's two locks completes; and a double Leave still resets the state.